The beam list drawing code in the TwnBeamListDraw area no longer builds against the current libraries. The data classes have moved out of the NORBEVIA.DBMS.AppDB namespace into DBMS.AppDB, and the MiviTro.Serialize import is no longer wanted. The text-drawing helper in the drawing tool now expects an explicit width factor. The dimension vertical-justification enum now uses a different member name for "centered". The goal is for this drawing file, and its sibling list-drawing files, to compile and render as they did before. Labels and dimension texts should keep their current placement and width.

Today this file imports NORBEVIA.DBMS.AppDB.DataClass and MiviTro.Serialize. The text helper calls DA.DrawText with the text, the transformed coordinates, the style name, the angle and the justify code. The two dimension-drawing paths pick justify 22, and switch to 23 when the dimension style's TextVerJust equals VdConstDimTextVerJust.vdCenter. After the libraries were reorganised, none of these names resolve as written. The sibling files in this namespace are being moved to DBMS.AppDB.DataClass too, and they drop MiviTro.Serialize the same way. So I am bringing this file into line with them.

The using directive becomes DBMS.AppDB.DataClass, and MiviTro.Serialize goes. Nothing here should depend on serialization, but I still need to check that nothing in the file still uses a type from that namespace. For DrawText, I could add an overload on the drawing tool that leaves out the width factor. But the other callers across the project will have to be updated anyway, so I pass 1.0 at both call sites. That keeps the current unscaled width. It is clearer than a hidden default, and it keeps the block-scaling code after the first call working on the same text object.

For the justification check, the enum member that means "centered" is now DIMTEXT_CENTER. I change both comparisons. The 22/23 justify codes stay as they are, so a centered dimension text still gets 23 and anything else still gets 22. The two dimension methods are near-duplicates. I am not merging them here, because that would widen a change that is about compiling and not about refactoring.

I also append a None member to the local end-position enum that currently ends with EndCenter. Adding it at the end keeps the numeric values of the existing members, so any stored or cast values stay valid. I should still look for switch statements over this enum that would silently fall through on the new value. Other files are changing alongside this one: EndConnectType values are renamed in a sibling drawer, and a new partial continuous-beam drawer is added. This file needs to stay consistent with those, but it does not depend on them directly.

A test or manual check should draw a beam list sheet with both plain and centered dimension text styles. Centered styles should still place the TOR2 block with justify 23, and text widths should look the same as before. Whether the project builds cleanly with the new namespace is the main thing to confirm.